In the new-claim form, a procedure row is never refreshed after its procedure is edited. Its date, description and amount stay stale, and so does the claim total below the list. After an edit, the row should show the saved values and the total should follow, so that claims are built from correct figures.

Right now UpdateRow(rowIndex, dataRowView) is an empty method, so whatever calls it after a procedure edit changes nothing. The grid keeps the date, description and amount it loaded at search time, and the total label is never recomputed. What I plan is to query the database for that one row by its id, selecting date_performed, description and total_price from patient_procedures. I copy those values into the row's date, description and amount columns and call EndEdit. That is cheaper than rerunning the whole search, and it keeps the user's ticks and scroll position. If the row has been deleted, the reader returns nothing and I simply return, leaving the row unchanged.

For the total, I reuse unfinishedCheckBox_CheckedChanged. It probably already recomputes the total according to whether open treatments are included, so I avoid a second copy of that logic. A test should edit a listed procedure's price, call UpdateRow, and check that the row's amount and totalLabel both change.